A few methods in the Spcf collections code store a freshly built object in a single-use local variable and then return it or pass it on straight away. This adds clutter with no benefit. The aim is tidier code with exactly the same behaviour.

In the nested list type, BinarySearch builds a SpcfNullCheckComparatorDecorator<S> into a local named comp and then hands it to base.BinarySearch. Sort does the same before calling base.Sort. Further down, the copy method builds a SpcfArrayList30Impl<T> from newList, puts it in outputList typed as SpcfArrayList<T>, and returns that. None of these locals is read again. They just add a line of noise each, so I'm inlining the construction into the call or the return.

Behaviour stays the same. The comparer is still a new decorator on each call. CheckAndThrowForOneItemNullCompare still runs first in BinarySearch. The copy is still shallow and still wraps newList. The only thing lost is the explicit widening to IComparer<S> and SpcfArrayList<T>. Overload resolution and the return conversion probably cover that, but the build should confirm it. The existing sort, search and copy tests should pass without any edits.